Several UI tests log in the same way: start from the launcher, wait for the login screen, fill in name, phone and code, then tap Log in. One test class keeps this as a private helper and another test repeats the steps inline. Any test should be able to reuse one shared login step.

Today one test class has a private static LogIn that starts LauncherActivity, waits for LoginActivity, waits for NameInput to be shown, fills PhoneInput and PasswordInput, clicks AcceptButton and returns the activity. A different test copies those same steps inline. Each copy needs its own upkeep. I'll move the helper into the shared fixture class. That class already defines WaitFor and Shown and has a similar helper that waits for MainActivity, so LogIn belongs beside them. The fixture then needs Android.Widget for EditText.

I'm keeping the helper's behaviour as it is. Only the name field waits through Shown, because the form may not be laid out yet when the activity first appears. The other fields are then found directly. Returning the LoginActivity lets callers inspect it. I'll delete the private copy and replace the inline steps with a call. The unqualified LogIn call in the other class probably needs a using static or a qualifier, which still needs a look. The existing login tests already pin this flow down, so they should pass unchanged.